On the main menu, a gamepad or keyboard user who highlights the Play item and confirms it with E or joystick button 0 gets no response. Clicking Play works. Confirming Play from a controller should behave the same way: show the splash screen and then load the CarSelection scene. Without that, controller-only players cannot start a game.

In GUIEvents, the main-menu confirm handling checks which of MainMenuItems is interactable. The keyboard E path and the joystick path both have an empty branch for item 0, and the keyboard one even carries a comment saying confirming item 0 does nothing. The later branches for settings and the other items do act. So Play is the only menu item a controller cannot activate. The fix is to have both branches call MainMenu.selfInstance.showSplashftn(). That is probably what the Play button's click handler already uses, so the splash and the scene load follow the same route instead of a second copy of the loading logic.

The tests should pin down both input paths. In the existing settings test, after closing the settings panel with E and waiting a second, I check that Play is interactable again, press E, and assert that the splash screen is active and that CarSelection loads within 7 seconds. A new test does the same with a simulated pad and "joystick button 0".